The salary details page's code-behind uses local names that mislead readers. The variable holding the theme stylesheet link is called `_title`, though it has nothing to do with the page title. The names should describe what the values are, without changing behaviour, so the page is easier to maintain.

In Page_Load, a Literal is built whose text is a stylesheet link tag. The href is resolved from "~/App_Themes/Standard/" plus Session["SelectTheme"], and the Literal is added to Page.Header.Controls. The variable is named `_title`, which suggests a title element and hides the fact that it injects the selected theme's CSS. I am renaming it to `_themeLink` so the intent is clear. This is only a local rename: the markup string and the header insertion stay exactly as they are.

This belongs to a wider naming cleanup in the same page class. `adxDeduc` becomes `sectionIndex`, `l_taxp` becomes `taxPayRefund`, `dGrpToTestTotalAmtYrAftAu` becomes `pooled80CDeductible`, and `HRAItems`/`items1` become `duplicateItems`/`distinctItems`. The calls to `UpdateSection10CDetail` become `UpdateSection10Detail`, so the method's definition must be renamed to match. I also need to search for any other callers, because the build will break if one is missed. A test should confirm that the page compiles and that the rendered head still contains the same stylesheet link for the theme held in the session.